Starting or ending a rotation on the transform box, or starting an interaction, can throw null reference errors when the rotation pivot or the related tool reference is missing. The handler should tolerate these absent references instead of failing partway through, which would leave scale handles and state inconsistent.

At the start of a rotation the handler hides the scale handles through a null-conditional on scalePointsParent. It then calls rotationPivot.GetComponent<Image>() with no check, so an unassigned or destroyed pivot throws before the pivot circle can be shown. The end-of-rotation path has the same call. There it comes right after CheckScalingAbility, so a throw would skip the clearing of pan.InteractingObj. Later, pt.prevRunAwareEdit = pt.CaptureRunAwareEditState() runs without checking pt, even though pt may probably be null in some contexts where this branch is reached.

I'll use Unity's implicit bool on rotationPivot rather than `?.`, because `?.` skips Unity's destroyed-object check. For pt, a plain null check keeps the capture when pt exists. SelectionManager is getting similar guards on helpText and prompt, so the style matches. A test should rotate with no rotationPivot and no pt and check that no exception is thrown and that pan.InteractingObj is still cleared.